The design-time constructor of VesselManagementDetailViewModel no longer resolves the design navigation context reliably, which breaks the build or the designer preview of the "MANAGEMENT DETAILS" tab. It needs to resolve to the shared design context again, so the designer shows sample management data.

The parameterless constructor, which is meant for the designer only, uses the bare name `Default` twice: once in the base call that sets the "MANAGEMENT DETAILS" header, and once when it builds the sample VesselManagementDetailsViewModel inside the IsInDesignMode branch. The design context lives at EvraTo.Framework.Common.Services.Default. The short name probably now clashes with, or is hidden by, another `Default` reachable from this namespace's imports, so the compiler can't bind it. The crew view model has the same problem in its design-mode setup and needs the same fix.

I could add a using directive or an alias. But another import is probably what caused the clash, and a broad directive could cause a new one later. Writing the full namespace at both call sites is local and leaves no doubt. Nothing changes at runtime, since outside design mode the tab stays empty. I'll check that the project builds. In design mode, Parameter should be filled with the Denmark sample, and both Items and LeavingDocumentsItems should be created.